The module and import code spells out by hand things the rest of the runtime already has shared helpers for. It does its own map lookups and null checks, builds table entries inline, and raises ImportError through a separate path from other errors. Its doc comments are also longer than elsewhere. I'd like this file brought in line with the other runtime files so it is shorter and easier to read. Behaviour must not change: the import search order, the modules found, module attribute access and the ImportError messages users see should all stay exactly as they are.

Right now this file repeats small patterns that other runtime files have already factored out. The builtin module table is filled by constructing a `_mp_rom_map_elem_t` with `MP_OBJ_NEW_QSTR(names[i])` inline. `mp_module_get` calls `mp_map_lookup` on the builtin module map itself and unwraps `elem->value` by hand. `module_attr` computes `map` and then ignores it for loads, going through `dict_lookup` on the globals instead. Both ImportError sites call `mp_raise_msg_varg` wrapped in `MP_ERROR_TEXT`. None of this is wrong, but it is noisier than the neighbouring code, which uses `map_value`, `dict_lookup` and `raise_msg`.

The aim is consistency, not new behaviour, so I'll reuse what already exists instead of writing more local helpers. `map_value` already does the lookup and null-to-null unwrap, so `mp_module_get` can return the loaded module if there is one and otherwise `map_value` on the builtin map. One small side effect is that the builtin map is no longer searched when the module is already loaded. The result is the same and the wasted lookup goes away. In `module_attr`, passing the already-computed `map` to `map_value` is the same lookup `dict_lookup` did through `&globals->map`. The store branch, which runs only when `is_fixed == 0`, stays as it is. The builtins init is moving from its `add_builtin` ref-pointer helper to a value-returning `entry(name, value)`, so the module table here should use the same builder. I need to confirm that `entry` sets `key` to `MP_OBJ_NEW_QSTR(name)` and `value` to the cast pointer, exactly as the inline code does.

In `mp_obj_new_module`, I'll cast the loaded-modules lookup straight into the `_mp_obj_module_t*` local and reuse that variable for the new allocation. If a module with that name is already registered, the existing object is still returned unchanged. Otherwise a fresh module still gets `__name__` stored. This only removes a redundant local.

The edge case that needs care is the error path. `raise_no_module` and the "cannot import name %q" branch will go through `raise_msg`. I still need to check that `raise_msg` formats `%q` the same way `mp_raise_msg_varg` does and applies whatever translation `MP_ERROR_TEXT` provides, so the ImportError type and message text stay identical. `raise_msg` returns `byte*`, so `raise_no_module` can stay a void expression-bodied method that discards the result. At the call site in the from-import path, the raise is still followed by the `vstr` code, so control flow should be as before, as long as `raise_msg` never returns. That is probably true, but it deserves a look.

The doc comments shrink to one line each. They keep the facts: the search order (loaded, built-in, frozen at top level, then a package directory or `.py` file in the current directory or `sys.path`, with submodules using `__path__`), and the note that `level` is unused because only absolute imports are supported. The wording is cut down, but none of that content is dropped.

Tests should pin down the following. Importing each of the eleven builtin modules works. A module registered in the loaded-modules dict takes precedence over a builtin of the same name. Calling `mp_obj_new_module` twice with one name returns the same object. Loading an attribute from a module returns its value, and a missing one leaves `dest[0]` null. A store on a fixed-map module is ignored, while a store on an ordinary module lands. Importing a missing module raises ImportError with "no module named '<name>'", and a failed from-import raises "cannot import name <name>", each with the same text as today.